When the test player simulates a 2D collision, the object receiving OnCollisionEnter2D is told that it hit itself. Scripts that check what they collided with, as games like Six do, react to the wrong object. The simulated collision should name the other object as the one hit.

The helper takes `self` and `other`. It builds a relative velocity (self's body minus other's), a contact at their midpoint with a normal pointing from other toward self, and a Collision2D that it sends to `self`. The collider arguments are in the wrong order. Self's collider goes in the slot that a receiver reads as the collider it hit, and other's goes in the "otherCollider" slot. A script that inspects collision.collider or its gameObject therefore sees itself. That is probably why a player-versus-block or player-versus-line check in Six never matches. The rigidbody argument is already `otherBody`, so only the two colliders disagree with Unity's convention, where `collider` is the incoming object and `otherCollider` is the receiver's own.

The fix is to swap the two collider arguments. Velocity, contact, rigidbody and the one-frame wait stay as they are. I could instead change how the Collision2D constructor maps its parameters. But other callers may depend on that mapping, and that still needs a look, so I'll correct the call site. A test should check that the receiver's OnCollisionEnter2D sees the other object's collider as `collision.collider` and its own as `otherCollider`.